A drone's range is scaled by the ship's drone armour special instead of its drone range special. A ship fitted with range gets no range, and armour wrongly adds range. Drone range should follow the ship's drone range buff only, so the fitted specials behave as advertised.

Where a drone picks up its owner ship's buffs, each stat is scaled by its own SHIP field: max hp by SHIP_buff_drone_armor, speed by SHIP_buff_drone_speed, cargo by SHIP_buff_drone_cargo. DRONE_range also reads SHIP_buff_drone_armor. That looks like a copy-paste slip from the hp line. The fix is to make range read SHIP_buff_drone_range, matching the pattern of the other three. I'm not touching the strength-combination step that follows. The player skill buff is probably applied to range elsewhere, before this ship step.

A test should give the ship different values for the two specials, for example "Drone Range#0.5,Drone Armor#0.2" in SHIP_specials_raw, then call updateShipStats and launch a drone. It should then assert that DRONE_range equals the 800 base times (1 + PLAYER_buff_drone_range) times 1.5. That result shows the range special stretches range and the armour special does not. Using unequal values matters, because equal ones would hide the bug.